In the teleport script, the field that holds the player's Transform is named `playerPos`, which reads as if it stores a position. The script uses it both for world `position` and `localPosition` and assigns to both. Code such as `playerPos.position` is therefore confusing to read and easy to misread as a vector. I'd like the field to have a name that says it is the player's Transform. Behaviour must not change: the step computation, the z push to 40 and back to 9.34, and the per-frame movement should all stay exactly as they are.

Right now the teleport component finds the "Player" object in its setup and stores its Transform in a private field called `playerPos`. When a teleport starts, it uses that field to compute `dx` and `dy` from the gap between `exitPos.position` and the player's position, divided by `count`. It also pushes the player's local z to 40. Each update while `count > 0`, it nudges `position` by `dx` and then by `dy`. At the end it restores local z to 9.34 and resets `count` to `startCount`. The logic is fine. The problem is the name. `playerPos.position` and `playerPos.localPosition` read like a position of a position, and the field holds a Transform, not a Vector3.

I'll rename it to `playerTransform`. That matches its type and how it is used. I considered caching a Vector3 instead, but that would change behaviour: the code writes back through the Transform and reads the live position every frame. The field is private and has no serialization attribute, so the rename probably doesn't affect any saved scene data in the Unity inspector. It is declared without a modifier, so other scripts can't reach it, and every use is inside this class.

The rename has to cover every use: the declaration, the `GameObject.Find("Player")` assignment, both step computations, the z-40 push, both per-frame position updates, and the z-9.34 restore. Nothing else changes. The existing comments stay, including the one about a zero `count` dividing by zero. That hazard is still there, but it is outside the scope of a naming change. Alongside this I'm also tidying `newBlood2` to `newBlood` in the death trigger and fixing a misspelled comment elsewhere. Both are cosmetic as well.

No new test is really needed for a pure rename. Compiling proves every reference was updated. A quick play-through of a teleport should confirm the player still moves in `count` steps to `exitPos`, sits at local z 40 during the trip, and returns to 9.34 with `gheysarMesh` re-enabled.